The .NET 4 version detection opens registry subkeys for each "v4" version entry and for its "Full" child, and never closes them. These handles stay open until garbage collection. They should be released as soon as the version has been read, so repeated checks do not pile up open registry handles.

Right now, while enumerating under ndpKey, each name starting with "v4" gets opened with ndpKey.OpenSubKey into a local versionKey. Inside that, the "Full" child is opened into subKey. Neither RegistryKey is disposed. The outer ndpKey may already be managed elsewhere, but these two inner keys leak native handles until the finalizer runs. The simplest fix is to wrap each OpenSubKey call in a using statement that scopes the existing null check and body. This keeps the logic and indentation almost untouched. A try/finally with explicit Close would do the same job with more noise.

OpenSubKey can return null, and using tolerates a null resource, so the existing null checks keep working unchanged. The keys must not be used after the using block ends. The reads of Version, and of whatever else is read after, all sit inside the if bodies, but I still need to confirm that nothing further down touches versionKey or subKey past those blocks. A test should check that the detected version string stays the same for machines with and without a "Full" subkey.